The start menu's code that scales the results text style is wordy. It copies the font size and each content-offset axis into float and int temporaries before writing them back. I want this shortened to plain reads and writes, with exactly the same scaled values, to match similar code elsewhere.

Right now the method reads `sc_bg.fontSize`, `contentOffset.x` and `contentOffset.y` into float locals. It multiplies each by `ratio_w`, truncates to int in another set of locals, and then writes them back. Six temporaries is a lot for two assignments. I'll write each property directly from an expression on its current value. `LevelMenu` and `Damages` get the same cleanup so the three places read alike.

The result has to be identical. The int casts stay, so truncation to whole pixels is kept. The offset keeps using `ratio_w` for both axes, as the existing comment says. Multiplying the int font size by the float ratio gives the same value as going through a float local first. The order changes slightly: the font size is now written before the offset is read. As far as I know, `contentOffset` does not depend on `fontSize`, but I should confirm that. A test should check that for a given style and ratio, the resulting font size and offset equal the truncated products.